The ink panel control has several local variables and a delegate type whose names are cryptic or misleading. A local named GestureRecognizer shadows its own type, there are names like sgdel, data1, x and ca_params, and neighbouring files have similar leftovers. That makes the stylus and gesture handling hard to read and risky to touch, because it is easy to confuse a local with a type or static member. I'd like these renamed to clear, conventional names that describe what they hold, with no change at all in how inking, gestures or stylus events behave.

The constructor of this panel declares a local GestureRecognizer of type GestureRecognizer, creates it inside a try, enables all gestures, adds it to the RealTimeStylus sync plugins, and turns it on after the DynamicRenderer is added. Elsewhere in the class, the gesture data handler compares data.CustomDataId against GestureRecognizer.GestureRecognitionDataGuid, a static on the type. When a local has the same spelling as the type, a reader has to stop and work out which one is meant at each use. That is the main readability hazard here. The other names are plainly unhelpful: sgdel is the delegate used to marshal system-gesture callbacks onto the UI thread, data1 and x hold the recognition result and its top alternate, and ca_params holds the packet array in StylusDown and StylusUp.

The need is naming, not behaviour. I am renaming the local to gestureRecognizer in camel case, so it no longer collides with the type. The static reference in the handler then reads clearly as the type. sgdel becomes delSystemGesture, data1 becomes gestureData, x becomes gesture, and ca_params becomes parameters. I could have fully qualified the type or prefixed the local with an underscore to avoid the clash. But lower camel case for locals is the convention the rest of the change follows, for example inkablePanel, parentMenu, shell, fileNames and iniPath in the other files. So I am keeping to that.

delSystemGesture is public, because it is nested as a public delegate type on the control. Renaming it could break any outside code that constructs it by name. I need to search the solution, and any assemblies built against this control, for sgdel before renaming. Derived controls that override OnStylusDoubleTap, OnStylusRightTap or OnStylusLeftTap might also invoke through it. The same concern applies in the InkUpdater file, where the public _Packets becomes ErasePackets; callers of that method also need to be checked. The constructor-parameter renames (ip, mm) only matter to callers using named arguments, which is probably none, but a quick search is cheap.

Edge cases are all about keeping semantics identical. In the gesture handler, every comparison must still reference the renamed variable. That covers the NoGesture check, the Highlighting/RequirePenButtonForGestures/DoubleTap/Tap condition, the tap-after-right-tap deletion path, IsValidGesture and OnGesture. I must not accidentally leave one pointing at something else. In StylusDown and StylusUp, the button state still comes from the last packet property masked with 0xf, and the point still comes from indices 0 and 1. The null check that enables the recognizer only if construction succeeded has to use the local, not the type. Because the local no longer shadows the type, a typo there would probably fail to compile, since Enabled is an instance property. So the compiler gives some protection.

In the other files I am doing the same kind of cleanup. The drag-and-drop handler's list1 and rootDir become fileNames and addWizardPath; rootDir was wrong because it is the wizard executable path. I am also merging the split declaration of the RunMenuCommandEventArgs args into one statement, and renaming aaa and awmon in the ini reader. None of these change control flow.

A unit test cannot easily drive a RealTimeStylus, so verification is mainly a clean build of the whole solution plus a manual pass. Inking should still render. A pen-button gesture should still trigger OnGesture and remove its stroke. A right tap then tap should still delete the last stroke. Calls made off the UI thread should still marshal through Invoke. If tests exist for the gesture path, they should pin that an invalid gesture leaves strokes intact and that Tap after RightTap skips OnGesture.